The test helper that starts the program in manual mode can only press Sincronizza and wait for its worker before returning the log. New tests need to reuse the same flow. One exports contacts through the Contatti button and its own worker. Another presses Stampa after a sync and reads the report window that opens. Without this, each test would copy the whole start-up dance.

Right now Sincronizza launches the program with the manual-mode argument and answers No to any message box. It ignores every form that is not FormSync. On FormSync it clicks the hard-coded "btnSync" and polls the "bgWorker" BackgroundWorker until it is idle and the button is enabled again. Then it reads txtArea and closes the window. The contacts export is the same shape with a different button and worker, so I turn the button and worker names into optional parameters that default to the current values. Existing callers then keep working unchanged, and the contacts test just passes "btnContatti" and "bgWorkerContatti".

For the print test, a window opens from inside FormSync, and the helper currently drops every non-FormSync form. I add an optional callback. It is called on FormSync after the work has finished, and on any other form that shows up, instead of ignoring it. Message boxes are still answered first, so they never reach the callback. The callback is responsible for closing the extra window it receives. The test should pin down that the printed grid contains the synced appointment's patient and doctor.